Several measure-table builders in BaseGenerator still create a JavaScriptSerializer from System.Web.Script.Serialization. Nothing ever uses it, because the measure JSON is already read with Newtonsoft.Json. Each of these blocks allocates an object for nothing and keeps a dependency on System.Web alive for no reason. It also suggests to readers that two JSON libraries are in play. I want these dead serializer instances gone so the generators rely only on Newtonsoft for this JSON. Document output must not change.

In each of the measure-building methods, the block guarded by mangProc.ManagerProcedure.Count > 0 declares a local serializer as a new JavaScriptSerializer. The next statement then deserializes mangProc.ManagerProcedure(0).measure with Newtonsoft.Json.JsonConvert.DeserializeObject into a List of MeasureInfo. The serializer local is never referenced afterward. It is a leftover from when deserialization probably went through JavaScriptSerializer. The cleanest fix is to delete the declaration in all four places. Nothing reads it, so behaviour stays the same: the Nothing check on measures, the dash rows for empty groups, and the "Иные меры" handling are all untouched.

I considered two alternatives. One is switching back to JavaScriptSerializer for consistency. The other is hoisting a single shared serializer. Neither makes sense when the real parsing is already done by Newtonsoft. Keeping the System.Web type around only props up a reference the code does not need.

The same dead local appears elsewhere, and those spots need the same treatment. One is another BaseGenerator partial near the inoeMII list. Another is the appeals table, where it is declared via an imported JavaScriptSerializer. A third is DocumentGenerationForm, where the unused variable is called depo. After removing them, I still need to check two things. First, whether any Imports System.Web.Script.Serialization line becomes unused. Second, whether the project reference to System.Web.Extensions can go, which requires confirming no other code uses that namespace.

Edge cases are unaffected: an empty ManagerProcedure set, a JSON "null" giving Nothing, and malformed JSON throwing from Newtonsoft. A regression test should generate each affected table with no rows, with a null measure, and with a populated array. It should then confirm the output is identical to before.